Automatic scheduling of work orders onto a cell is unreliable. The background pass that walks the available work order releases can fail when that collection is touched from the UI while it runs. Assemblies can also end up "placed" on a cell machine that has no schedule tab. The scheduler should finish cleanly, and it should place an assembly only where the work center matches and the machine is actually shown in the scheduled tabs.

The method that takes the cell as an object, probably running on a worker thread, iterates `_availableWorkOrderReleases` directly. That collection belongs to the UI and is probably bound to it. If it changes during the loop, or has thread affinity, enumeration can throw. The loop also writes `WOAssemblyDataOrderedList` back onto each release where it is null. I'll snapshot the collection with `ToList()` inside `Dispatcher.Invoke` and iterate the copy. Taking a lock wouldn't help, because the UI side doesn't share one. The per-item work stays on the background thread; only the copy is marshalled.

In the fit check that walks `woaDataList` against `cell.CellMachineList` from `start`, when `start` already equals the machine count the inner loop runs zero times. The assembly then seems to go unhandled rather than rejected, so I return false explicitly at that point. In the placement loop over `_selectedCellItem.Cell.CellMachineList`, a machine is picked on work center alone. I'll also require some `MachineScheduleTabItem` in `ScheduledTabControl.Items` whose `Machine` equals `cm.Machine`. This probably relies on every item in that control being a `MachineScheduleTabItem`, so that still needs a look. Tests should cover three things: a cell whose machines run out before the assemblies do is rejected; a work-center match without a tab is skipped; and modifying the releases during a pass doesn't throw.